The student edit form crashes in two cases. Saving with no class chosen in the class dropdown throws instead of asking for one. Opening a student who was stored without a photo also throws. I want a clear prompt to pick a class, with the form left open, and photo-less students shown with an empty picture box.

On save, the form reads cb_studentClassNumber.SelectedValue.ToString() directly. When the class list is empty, or the student's stored class number is not in the list, nothing is selected. SelectedValue is then null and ToString throws. On load, studentPhoto goes straight into a MemoryStream and Image.FromStream. A null array makes the MemoryStream constructor throw, and an empty one probably makes FromStream fail. So I guard both spots. Before assigning the class number, a null SelectedValue shows "请选择所在班级!", focuses the combo and returns, so nothing is saved. For the photo, I only build the stream and image when buff is non-null and non-empty. Otherwise the picture box is left alone. The stream stays open as before.

The same null-SelectedValue crash exists in the other add/edit forms for class, course and student, and the teacher form has the same photo issue. Those get matching guards. A test should clear each combo, click save, and expect one message box, the form still visible and no row written. It should also open a stored student with a null photo without an error.